The pause tests repeat the same pause-then-resume steps in two tests. Both use the same clicks and checks: time scale back to 1 and the pause background hidden. Duplicated steps drift apart when one copy is edited and not the other. The wanted outcome is one shared definition of that sequence, with unchanged test behaviour and coverage.

Right now PauseMenuResumesRestartsAndExits and OtherPauseMenuResumesAndGoesToTheMainMenu each spell out the same five steps: Pause(), click "Resume", run a PlayerLoop frame, assert Time.timeScale is 1, and assert "PauseMenuBackGround" is no longer shown. The only difference between the tests before it is the setup. The first loads duraklat and collects the coin. The second loads duraklat1. After the resume, each goes on differently. The same kind of cleanup is happening in the script tests too, where duplicated hover checks become one shared helper.

I'll pull the sequence into a static helper in the test class, PauseAndResume, and call it from both tests right after their setup. The helper leaves the game unpaused, so the later Pause() calls still begin from the same state. I'm keeping the coin trigger in the first test rather than moving it into the helper, because the second test never sends it. No new test is needed. Both tests should still pass and still assert the same things in the same order.